Building a value range from a pair of bounds throws an InvalidCastException when the bounds are of a type that cannot become a double, such as char or DateTime. For such bounds, callers should get no range (null) instead of an exception.

When both lowValue and highValue are non-null, the code calls ToDouble with the invariant culture on each and passes the results to the OpcValueRange constructor. That conversion works for numeric types; an unsigned 64-bit maximum just rounds to the nearest double. But IConvertible implementations such as char and DateTime throw InvalidCastException from ToDouble. The exception escapes the method, while the method already returns null whenever a bound is missing. A bound that cannot be converted should be handled the same way.

I could check the type codes up front. But the set of types that refuse conversion belongs to each IConvertible implementation, so catching InvalidCastException around the construction is simpler and covers every such type. I catch only that exception type, so a FormatException or OverflowException (for example from a string bound) still propagates; whether that case also needs handling probably deserves a look. Tests should confirm that char and DateTime bounds give null and that numeric bounds, including a ulong maximum, still produce a range.